The project no longer builds cleanly against the current MyToolkit library. Geometry helpers are still called as extension methods, such as `MiniBoundingBox` on a polyline or `GetBrepBottomProfile` on a brep, and stale namespaces are referenced. The code needs to compile again with behaviour unchanged.

When a building profile is split, this code builds the main-facade control bounds. It calls `boundPts2.MiniBoundingBox()` and `boundPts1.MiniBoundingBox()` as extension methods on the polylines. It takes the first corner, subtracts `this.Plane.Origin` to get the offset vector, and builds a `MainFacadeControlBound` from the two. The toolkit now reaches these helpers through static geometry classes, and the extension syntax probably no longer resolves. So I call `MyToolkit.Geometry_2D.MiniBoundingBox(...)` with the polyline as the argument. I use the fully qualified name rather than adding yet another `using` line, since other files are dropping stale usings such as `MyToolkit.Model`.

The offset is still measured from the current plane origin, so the zone still ties to where the building sits at split time. The same fix goes into the south-profile code, which uses `Geometry_3D.GetBrepBottomProfile(Volume, out s)`, and into the database code, which now qualifies `ViewModel.UserInfo` and uses `AutoPlanning.Building`. A test should check that both split branches give the same bounding corners and offset vectors as before.